When a DynamicItemList is written back to XML, attribute values go out as raw text. A value containing a quote, ampersand or '<' yields markup that fails to parse or reads back wrong. Values should round-trip intact: reading the output again should return the original strings.

Right now the serialization loop builds each element by hand with a StringBuilder. For every item it writes the name, then each property as name="value", appending item.GetStringValue(p) exactly as returned. The existing comment already admits that nothing is escaped. A value like A & B or say "hi" therefore closes the attribute early or leaves a bare ampersand, so the later parse either throws or loses data.

The narrowest fix is to escape each value as it is appended. System.Security.SecurityElement.Escape covers <, >, &, " and ', which is what a double-quoted attribute needs, and it keeps the rest of the string-building loop as it is. Rewriting the whole method around XmlWriter would also work, but it touches much more than the bug needs. Escape returns null for null input, which appends nothing. That probably matches the current behavior, but GetStringValue still needs a look to confirm it never returns null in a case where that would matter. Element and property names stay unescaped, and I'll update the comment to describe the new behavior. The test should parse input with &amp; and &quot;, serialize it, re-parse it, and check that name reads back as A & B and note as say "hi". A missing attribute should still read back as an empty string.